The test helpers that build the "UILoading" scene are copied in at least four places: GuideScene, LevelScene, SettingsTests and MenuTests. Each copy builds it with its own object names and hierarchy, so a test's result can depend on which copy set up the scene. I want one shared loading-scene builder that every test uses. That way a change to LoadingController's fields only has to be followed in one place, and all tests exercise the same hierarchy.

Today GuideScene has a RegisterLoading method. It registers LoadingController.sceneName with its own lambda, which names children "Down", "Up", "Indicator", "Plate" and so on, and builds them through a Child helper that takes a component or a transform. LevelScene has a BuildLoading method that puts the indicator, tips and play button flat under the root, not under content. SettingsTests and MenuTests each have a private RegisterLoadingScene, and these two are nearly the same except for the Child overload they call. Four builders for one scene means four places to update whenever LoadingController or its sub-components gain a field. It also means the scene shape differs depending on which test class runs.

I will keep the SettingsTests version, since its nesting is the most faithful: everything sits under content, and the bar and percents sit under the container. I will move it into the GameTest base class as a public static RegisterLoadingScene, with a protected Child(string, Component) helper beside it. That needs a using for UI in that file. LevelScene.RegisterAll will call GameTest.RegisterLoadingScene directly. GuideScene's RegisterLoading goes away, so its callers probably need to switch to the shared method, and I should check them. MenuTests' Child(string, Transform) overload goes away too. Its Transform arguments still compile against the Component version, because a Transform is a Component, so RegisterCreditsScene needs a look but probably no edits.

Tests that looked up the old names, such as "Down" or "Indicator", would break, so I need to search for them. The existing loading and menu tests running green on the shared builder is the main check.